The base camp test suite does not cover the in-game debug panel. Testers rely on it to skip grinding: activating the panel, granting money, crystals, memories and all skills, forcing a shop refresh, jumping to the next layer, slowing down or restoring world speed with the comma and period keys, and wiping save data. None of this is checked, so a regression could silently break debugging or corrupt saves. Tests are wanted that drive these actions from the camp and confirm that the effects persist after a reload, and that deleting data returns the game to its opening state.

The camp tests already enter the base with customised save data through Camp.Enter, build components with Kit.Make, read private fields with Kit.Get, and check persistence with Camp.Reload. The DebugManager has no test at all. I want one scenario that walks through the panel's buttons in order. First I hide m_Panel and m_BackFilter and call ActiveDebugPanel, then assert that the panel is active. Next I call PushedInfiniteDep, SetCrystalMax, SetMemoryMax, PushedLearnAllSkill, PushedUpdateShop and SetClearNextLayer. Between the skill and shop calls I reset m_WillUpdateSkillLesson so that the shop flag is checked on its own. After the reload I pin the concrete results: Dep 2500, m_HaveCrystal 20, m_MemorySkill 99, ReachLayer 2. I start crystals at 0 so the 20 clearly comes from the panel and not from leftover data.

For learned skills I expect one fewer than the master skill count, because "learn all" probably leaves out one entry, maybe a default or placeholder skill. I still need to check that in the skill table. The speed keys need a frame step each. Comma should halve SelnobexTime.GetWorldSpeed relative to Time.deltaTime, and Period should restore it. I compare to five decimal places so float noise does not cause failures. Engine.Exceptions must stay empty throughout, since a panel button that throws would otherwise go unnoticed.

Deleting data gets its own test because it changes scenes. I start with Dep at 900 so the reset to 500 is visible, call PushedDeleteData, and wait up to 600 steps for Scene_Opening. After that, both the live and the reloaded Deeple01 should be dead, Dep should be 500 and the m_Base tutorial flag should be cleared. Together these show the wipe actually reached storage and did not just reset memory. No production code needs to change for these tests.